In the BACnet object ID dialog, the object-instance spinner misbehaves. Pressing a rejected key such as Backspace or a letter leaves the control believing a digit was typed, so the next value change is handled wrongly. The initial value can also be negative. Typed and rejected input should both leave the spinner consistent.

Today nudObjID_KeyPress marks every non-digit as handled, but it sets input_char no matter what. So a swallowed Backspace or letter still makes the next ValueChanged take the "typed character" early return. That path clears the flag and returns without touching inputval_OLD. The stored previous value then drifts from what the control actually shows, and the next spin-step comparison works from a stale baseline. My fix has two parts. First, only an accepted digit sets input_char. Second, on the early-return path I record the current Value into inputval_OLD whenever ValueObject is non-null. The empty-text case is still left for Leave to handle.

Separately, the initialisation assigns minID directly to nudObjID.Value. A negative minID probably can't be a valid instance number and may fall outside the control's range, so I clamp it to zero with Math.Max. Tests should check three things. A rejected key followed by a spin step moves from the right baseline. Typing digits keeps inputval_OLD in sync. A negative minID starts the spinner at 0.